The word reader mishandles the end of input. When the final word runs to the end of the stream, its reported end offset is one character short. The end-of-input value can also be cast to a character and examined as if it were real text. Words at the end of input should get correct bounds, and end of input should be recognised cleanly.

The end offset is always computed as Position - 2, on the assumption that a terminating character was consumed after the word. When ch is -1, nothing was consumed, so that assumption probably fails and the last character of the word gets cut off. I will use Position - 1 when ch is -1 and lhs is still '\0'. I am not sure what lhs means in every path, so I will tie the fix to exactly that condition and leave every other path as it is. I will extend the comment to cover this case.

The separator loop casts ch straight to char. At end of input that becomes '\uffff', and values above char.MaxValue are truncated. I will break out of the loop before the cast for both cases. In the early return at -1, I will also set eof, so later calls probably stop instead of reading again.

Tests should check that a final word with no trailing separator (for example "ab" alone) gets the same end offset as "ab " does. They should also check that trailing separators at end of input end cleanly, and that a call after end of input returns false.